Several problems show up when a sheet is loaded from a file and linked to an account. Orders sent from cells reach the trade helper with the instrument, side, price and amount mixed up. Resetting the order robot also switches off simulation mode. Inserting an Ace parameter formula leaves the cell uncalculated. Editing or exporting an .ace sheet in Excel either uses the .ace extension or copies the Excel file over the .ace file. Opening a file externally does nothing on Linux/Mono. Each of these should just work, so that cell orders are correct and sheets can be edited outside and saved back.

The order path builds its call to AceBase.TradeHelper.SubmitOrder as (acc, instName, sideStr, posType, pr, am, userdata), and UpdateOrder the same way with orderId after the account. I believe the helper takes side and position type first, then instrument, then amount and then price. The call still compiles because the strings and the numbers each line up by type, but the instrument lands where the side belongs and price and amount are swapped. I'll confirm the helper's parameter order. Then I'll reorder both calls to (acc, sideStr, posType, instName, am, pr, userdata) and keep orderId second in the update.

The reset routine clears the statistics, turns auto-play off and resets robot errors. It also forces DofiOrderManager.IsSimulation to false, which is wrong. Simulation is the user's choice and should not be turned off as a side effect of a reset. I'll drop that one assignment and leave the rest of the reset as it is.

The context-menu code for cluster columns calls AddToMenu without its last argument. That method probably takes one more parameter now, so both cluster calls, the single-column one and "כל הגריד", pass null for it. This needs checking against the current signature. When an Ace parameter is written into a cell through SetCellFormula, nothing recalculates, so the cell shows a stale value until something else triggers a calculation. I'll call DoCalculate(true) right after setting the formula. I'm not adding a calculation inside SetCellFormula itself, because other callers may set many formulas in a row and should not pay for a full recalculation each time.

Two file paths treat a loaded .ace (FarPoint) file as if it were an Excel file. The export dialog takes its extension from LoadedFileName, so it offers ".ace" for an Excel export. It should fall back to ExcelUtil.DefaultExcelExtension whenever GetFileType says the file is FarPoint. The edit-in-Excel flow is worse. It writes the Excel copy to LoadedFileName, which overwrites the .ace with Excel content. For an .ace file I'll take the same temporary-file route used for unsaved sheets. After the external edit is read back and the temp file is deleted, which sets LoadedFileName to null, I'll call SaveToFile(aceFile, true) so the edit returns to the original .ace in its own format. I'm keeping the .ace path in a local variable because LoadedFileName is cleared before the save happens.

The shell open sets the data file as FileName with UseShellExecute. On Mono under Unix that does not hand the file to the desktop's opener. When Environment.OSVersion.Platform is PlatformID.Unix, I'll run xdg-open with the quoted file name as its argument. Windows keeps the existing behaviour.

Tests should cover the following. A sheet saved and reloaded as .ace, linked to an account, should submit and update orders from cells with the right instrument, side, amount and price. Simulation mode should survive a robot reset. An inserted parameter cell should show its value at once. Editing an .ace sheet in Excel should leave a loadable .ace with the edits, and exporting should suggest an Excel extension. Loading an .xlsx through CheckExcelFile should recalculate and keep LoadedFileName.